Doc comments in the insights code still cite section numbers of an external white paper ("per white-paper §2.3") to justify the little-endian formula rendering (symbol first, value last). Readers of the source cannot follow those citations, and the numbers go stale as the document changes. The comments should state the convention on their own terms, with no section references. The meaning and the code stay as they are.

The class-level summary of InsightHeadline and the summary on Formula both say the overview formula is rendered little-endian, symbol first and value last, "per white-paper §2.3". The convention itself is stated right there in plain words, so the citation adds nothing a reader can act on. It only ties the comment to a section number that may move. The same kind of cleanup is running through sibling types, such as DesignInsight's white-paper and DESIGN.md references and BoundaryBox's DESIGN.md sections. So I am dropping the citation here, not updating it to a new section number or pointing to a different document.

In the class summary I only remove the clause. In the Formula summary the parenthetical "(symbolic first, value last, little-endian per white-paper §2.3)" becomes "(symbolic first, value last, little-endian)". That ends the sentence, so the following "Expr.Result already carries its own [unit]" starts a fresh line and the XML doc stays well-formed. No code changes: MaxPlainTextLength stays 12, and the Formula and FormulaWithDefinition behaviour is untouched. No test is needed beyond the build passing and the doc comments still parsing. I still want to grep the remaining files in this namespace for "white-paper §" in case any stragglers are left.